Scene index 1 has no registration, so the game cannot load a Tutorial level. There should be a Tutorial scene that reuses the Valley's sky, sundial, day and night ambiance and terrain, and has its own game, GUI, settlement and tutorial content. Valley and Tutorial should both use the same camera setup, so players see consistent camera behaviour in each.

Right now Register maps index 0 to Menu, 2 to MapSelect and 3 to Valley, and leaves a gap at 1. Valley loads "Scenes/Valley/Main Camera" as its camera. The tutorial needs the same environment as the Valley, so I will register index 1 as "Tutorial". Its loader pulls the shared Valley prefabs: Sky, Sundial, AmbianceDay, AmbianceNight and Terrain. It adds Tutorial-specific ones for Game, GUI, Tutshire and Tutorial. Copying the environment into Tutorial folders would duplicate assets that would then drift apart, so I am not doing that.

For the camera, both scenes will load "Scenes/Valley/Camera Rig" in place of "Main Camera". That way they share one camera setup. This depends on a Camera Rig resource existing at that path, which I still need to confirm or create. Anything that looks up the old Main Camera object by name probably needs checking. A test should load Tutorial and Valley and check that they start up with the rig.